The panel classes' update methods are named "Reflash", which reads like a firmware flash when they only re-read and redisplay drive data. That name misleads anyone reading the monitor code. Rename them across the panels and the main form so the meaning is clear. Keep behaviour unchanged.

Every panel exposes an update method called Reflash. That includes SystemInfo, DiskInfo, SMART, Health, Tools and the alerts object. The main form adds ReflashHealth and ReflashShown on top of these. On a flash-drive monitor, "flash" strongly suggests writing firmware, yet these methods only re-enumerate drives, re-read values and rebuild grids. The misleading name is the whole problem. I am renaming to Refresh, which matches the existing RefreshTimer and RefreshTimer_Tick. It is a pure rename: the signatures stay the same, including the ATACommand parameter on the disk-specific panels.

Everything that refers to the name has to move with it: the form's startup and timer calls, tab switching, the XML doc comments and inline comments mentioning Reflash, and the test helpers and tests, including the SystemInfo test here. The tests need no new assertions. They should still check that SystemInfo lists the fixed rows and then the drives, and that a second Refresh leaves the row count the same instead of listing the drives twice. Other callers probably exist, so I will search the whole solution for any remaining "Reflash".